When a workcode file that is only partly valid is picked, the import window silently swallows the failure. The grid and the Import button keep whatever state they had before, so a user can import stale data from an earlier file. A failed read should leave nothing importable and should leave a trace in the error log.

Today txtFileName_EditValueChanging reads the chosen file line by line and does a plain Split on chrDelimiters, with no quote handling. It builds rows into dtWorkcode. Only after the whole file is read does it assign dtGlobal and gridControl1.ItemsSource. A line with fewer than two fields throws, and the empty bare catch eats the exception. So dtGlobal, the grid and btnImport all keep their previous values. If an earlier file loaded fine, Import stays enabled and points at that old table, while the user believes they chose the new file. Nothing is logged.

I could harden the parsing itself. But any unexpected exception in this handler should end in the same safe state. So I'll make the catch capture the exception and write it through clsFuncs.WriteErrorLog with the module name, the window name and the handler name. Then I'll null dtGlobal and the grid source and disable btnImport, and update the two comments that describe the old keep-previous behaviour.

A test should load a valid file and then one with a short line. After the second load, the grid should be empty, Import disabled, dtGlobal null, and an error log entry written.